The first weight reading from a scale that is not yet tracked goes out without a cancellation token. The token for that scale is never created, so later readings can never cancel it. Every reading, including the first from a new scale, should carry a fresh token so that only the newest reading stays active.

Right now the weight handler takes `_weightSemaphore` and then calls `TryRemove` on `_weightTokenManager` for `e.Sender`. Only when that succeeds does it cancel the old source, make a new `CancellationTokenSource`, store it and set `e.Token`. If a scale has no entry yet, nothing is ever added. Every reading from that scale then reaches `ScaleWeightHolder.OnWeightRecived` with no token, and the map stays empty for it. The check depends on an entry that nothing creates, so the cancellation chain never starts.

I'll keep the cancel inside the `TryRemove` branch and move the creation and assignment outside it, so they run on every reading. I'll store the source with the indexer rather than `TryAdd`, so a stale entry can't make the add quietly fail. The null check on `tokenSource` stays. The comments need updating too.

A test should send two readings from a new sender. The first must get a non-default token, and the second must cancel it and get a new token.